The contact backup and import code in the web backup module is hard to read. Both methods declare a progress callback variable that is never assigned, and then wrap the real progress handler in a null-coalescing fallback to it. The photo export checks the same property twice. In Import, the return flag is called isCancel even though true means the import and sync succeeded. Please clean this up so a reader can see what actually runs and what Import returns. Behaviour, return values, progress reporting and cancellation must stay exactly as they are.

In both the contact-reading method and Import, a local progress callback named fn is declared, set to null, and never assigned again. The delegate passed to GetPersonDTOList and to ImportContacts is written as fn ?? (an explicit cast of an anonymous delegate), so the right-hand side is the only one that can ever be used. The comment above the first call even admits this. The coalescing and the explicit cast are only there because fn exists. They suggest a pluggable callback that nobody supplies.

I'll remove fn from both methods and pass the anonymous delegate directly. The bodies stay the same. They set arg.Total and arg.Step, and return false to stop the loader or true to continue. The cast also goes, because the delegate now converts implicitly to the parameter type. One thing to confirm first is that neither GetPersonDTOList nor ImportContacts has an overload whose delegate parameter would make a bare anonymous method ambiguous. If such an overload exists, the compiler will complain, and I would keep a cast only there. I also trim the comment so it no longer mentions fn. I'm not turning fn into a real optional parameter. Nothing calls these methods with a custom callback, and adding an API that nobody uses would repeat the same confusion.

The photo export checks person.Photo != null && person.Photo != null. The second test is a copy of the first, so removing it changes nothing. It might have been meant to also test person.Photo.Data. But the following branches already fall back when img is null, so the order stays photo, then source, then thumbnail. I'll leave that order alone and just drop the repeated condition.

In Import, the flag isCancel is set to true right after AddressBookDB.Sync() runs on a successful import, and set to false otherwise. It is returned as the method's result. The name says the opposite of what the value means, so anyone reading Import()'s return as "was cancelled" would get it backwards. I'll rename it to result in Import only. The reading method above also declares its own isCancel. I'm not touching that one here, because its meaning there needs its own look. I also rename the local iMDTO to imdto so it doesn't read like the type name IMDTO. That is purely cosmetic.

Since no public signature changes, no callers need updating. Import still returns true only when ImportContacts reports success and Sync has run, so callers that treat true as success keep working. I should still search for callers that might have guessed from the old variable name and read the result as a cancel flag. The temporary database handling and the dispose-before-delete ordering stay the same.

Tests should pin down behaviour, not shape. Import should return true after a successful import, with Sync invoked. It should return false when the import fails or is interrupted, and then Sync must not run. The progress callbacks should still update arg's Total and Step, and returning false from them should still stop reading or importing. Contact photo export should still pick the first available image in the photo, source, thumbnail order, including when Photo is present but its Data is null.